The region capture saves the wrong rows whenever the target does not sit at the vertical centre of the screen. The capture rectangle's y is converted as if ReadPixels counted from the top, so an off-centre target comes out at the correct size but taken from a mirrored spot. The capture should return exactly the pixels under the target, and a test should catch any vertical offset.

In UT_CaptureCamera the rectangle takes x from the lower-left corner Vp1, then sets y to Screen.height - Vp1.y - cutPos.y. The comment claims this turns the top edge into a distance from the screen top. WorldToScreenPoint and ReadPixels both count y from the bottom, though, so no flip is needed. The flip reads a band mirrored across the horizontal centre line. The fix is to use Vp1.y directly, so corners at (100,200) and (300,500) give (100,200,200,300). The existing test never caught this. Its target sat at the plane's origin, centred on screen, and there the mirrored band is the same band. Of the region texture it also asserted only width and height, which the flip does not change.

For the test I move the target up by 100 local units so it is clearly off-centre. I need to check what the capture actually read, not just its size, so I blit a 1×Screen.height texture that encodes each row's index as red + 256 × green. That encoding covers screens taller than 255 pixels. The blit runs in Camera.onPostRender, and I reset the hook to null right after the frame so it does not leak into other tests. The size assertions now use corners at y 90 and 110. The pixel at (0,0) of the region should decode to the screen y of the bottom corner, which pins the vertical offset exactly.